The quick-upgrade screen's script carries leftover state: several private flags and "needed" values that nothing uses any more, plus a throwaway local in each of the engine, brake and grip upgrade branches that holds the car name only to pass it to one analytics call. The leftovers raise unused-field warnings and make readers hunt for logic that no longer exists. Clear them out so the upgrade code reads plainly. Behaviour must not change: the same upgrades, coin deductions and analytics events, with the same text, as today.

The class declares four booleans, engineUpgradeNeeded, brakeUpgradeNeeded, handlingUpgradedNeeded and carChangeNeeded, then carUpgradesChecked, and four values, neededSpeed, neededTorque, neededBrakeTorque and neededSteeringAngle. They read like an older design where the screen worked out which upgrade the player needed before offering it. None of them is public and none carries a serialization attribute, so Unity does not keep them in the scene or prefab; they live only in script. As far as I can tell nothing in the class reads them. If that holds, they do nothing and only draw compiler warnings about fields that are never used or never read.

Before deleting them I still need a project-wide search for each name. Being private, they cannot be reached from other classes in the usual way, but I want to rule out any reflection or string lookup, and check that no method in this class still assigns one. A write alone would not keep the field alive, but it would stop the build once the declaration is gone. The sister class QuickUpgradeGlobal holds its own copies of the four "needed" flags, and they are going in the same pass together with its logLater flag and an unused CarUpgrades local. So I only need to be sure this class does not touch the other's fields.

The second cleanup is in the three upgrade branches. Each one builds a local CarName from CarProperties._instance.Cars[RALVENIXGameConstants.Last_Current_Index]._CarName and uses it exactly once, in the "Car name and no" event. I will put that expression straight into the call. Another option is a single car-name variable near the top of the method, but the three branches sit in separate blocks and only one runs per tap. A shared variable would mean reading the name on paths that never log it, and it would push the read away from its single use. Inlining keeps each branch self-contained, and QuickUpgradeGlobal gets the same treatment so both classes stay alike.

Inlining must not change the order of effects. Nothing runs between the old declaration and the call, so the array lookup still happens at the same moment, just before the log. If Last_Current_Index were out of range, or CarProperties._instance were null, the failure would hit at the same point as before. The message stays the car name, a space, then Last_Current_Index.ToString(), so the event payload is unchanged. The longer Engine, Brakes and Grip events above it and the comments on the cost at level minus one stay as they are, and so do the bought-versus-earned test and the deduction below.

Nothing else should need to change. The public inspector fields (upgradePanel, the three blips, newCarPanel, carSpawnPoint, showCarText, notEnoughCoinsPanel) stay, so scene and prefab references are safe. CarToDisplay stays too, since it is probably still used.

For checks, the build should show no warnings left for the removed fields. A test of the upgrade flow, or a check with a logging stub in place of GAHelper, should confirm that each of the three upgrades still sends the "Car name and no" event with the same label and the exact same text as before, and that coin balances after an engine, brake or grip upgrade do not change.